Several business-layer methods copy a data-layer result into a throwaway local (`rows`, `result`) only to return it or compare it on the next line. This adds clutter and can raise unused-variable warnings. The methods should read more directly, with unchanged behaviour.

Today `DoFornal` declares `rows = 0`, overwrites it with `DALA.DoFornal(_userid)` and returns it. The else branch of the method that calls `DALB.DoActive(_model)` does the same with `rows`. `CheckAgentUserReturnUserID` stores `DALC.CheckAgentUser(...)` in `result` only to test `result.Equals(1)`. None of these locals is read anywhere else in its method, so I can return the call directly or test it inline. Each call still runs exactly once and in the same place, so nothing changes for callers.

In the `DoActive` method, `rows` is declared earlier and may still be used by the other branch. I only touch the else branch and leave that declaration alone unless a look shows it is now dead. This fits the wider sweep in the data layer, where unused `out` results become discards. A test should check that each method returns exactly what the data layer returns. It should also check that `CheckAgentUserReturnUserID` still returns `_user_id` when the check yields 1 and `cls` is 1.